The main-thread wrapper classes under Melmedex.ACT.Automation.Mechanical.MainThread, including the thermal result and boundary condition wrappers, refer to Comment, Figure and DataModelObject by short name. Their overrides of AddComment, AddFigure, Children, Comments, Figures and Parent must match the base signatures in Melmedex.ACT.Automation.Mechanical exactly. When a closer namespace or an import also offers one of these names, the wrappers stop compiling or resolve to the wrong type. They should always mean the Automation.Mechanical types, whatever else shares those names. Their main-thread behaviour must not change.

Each wrapper in this file derives from an Automation.Mechanical object and overrides its members. AddComment and AddFigure return the created object. Children, Comments, Figures and Parent return the base values. Every one of them captures its result through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, calling a private helper such as BaseAddComment, GetBaseChildren or GetBaseParent that reads the base member. All of these signatures, the local returnedValue variables, and the constraint on BaseGetChildren currently name Comment, Figure and DataModelObject without qualification.

That only works while the short names resolve where I expect. The file sits in Melmedex.ACT.Automation.Mechanical.MainThread.Results.ThermalResults, and C# searches outward through ThermalResults, Results and MainThread before it reaches Melmedex.ACT.Automation.Mechanical. If a type called Comment, Figure or DataModelObject exists in any of those nearer namespaces, or arrives through a using directive, the short name binds to it. An override whose return type is then a different class no longer matches the base member, so the build fails. In the worse case, a local or helper quietly takes on the wrong type. This is probably the reason these names now need pinning down.

A using alias at the top of the file looks like the lighter fix, but I don't trust it here. Members of the enclosing namespaces are searched before the compilation-unit usings are applied, so a same-named type in MainThread would still win. A global:: prefix would work, but other MainThread wrappers already write fully qualified names such as Melmedex.ACT.Mechanical.MechanicalAPI. Spelling out Melmedex.ACT.Automation.Mechanical.X matches that style and leaves no doubt. So I qualify every occurrence: the override signatures, the returnedValue locals, the private helpers' return types, and the generic constraint `where ChildrenType : Melmedex.ACT.Automation.Mechanical.DataModelObject` on BaseGetChildren.

Runtime behaviour must stay exactly as it is. The same helpers run inside the same UICallDelegate lambdas, and Parent can still be null for the project. The comments about lazily evaluated sequences also still hold: only fetching Comments and Figures is marshalled to the UI thread, while enumerating them later happens on the caller's thread. I am not fixing that here, because it is outside the scope of a name-resolution change. The generic helper deserves care: if its constraint pointed at a different DataModelObject than the base GetChildren expects, the call to base.GetChildren would no longer satisfy the base constraint.

The same pattern repeats across the other MainThread wrappers. The boundary-condition classes use both a one-line form and a multi-line form, and there is a wrapper directly in the MainThread namespace whose members use System.Collections.Generic fully qualified. All of them need the same treatment. I also want to search the project for any remaining bare Comment, Figure or DataModelObject inside MainThread, including helpers outside the obvious hunks such as other GetChildren overloads. Unqualified references to other types, such as MechanicalAPI in this file, I leave alone unless they hit the same clash.

For verification, the main check is that the project builds with a same-named type present in the MainThread namespace. A reflection-based test is also worth having. It would walk the wrapper types and assert three things: AddComment, AddFigure, Children, Comments, Figures and Parent each override a base member; their return types are Melmedex.ACT.Automation.Mechanical.Comment, Figure, DataModelObject, or collections of those; and calling AddComment through a wrapper still returns the object the base creates.